InfoCard does not fully satisfy the model interfaces it is meant to serve. Callers that reach an info card through the general root-id contract or through the RnD.Model IInfoCard interface cannot read its ID, ParentVersion or InfoProfileVersion that way. The AccessRight property's type is named in a way that is probably ambiguous. InfoCard should expose these values through those interfaces, as the other model classes are being aligned to do, so interface-based code works without casting to the concrete class.

Today InfoCard's ID implements only IInfoCard.ID. ParentVersion and InfoProfileVersion are plain public properties with no Implements clause. AccessRight is declared with the bare type name AccessRight. In VB.NET a member counts toward an interface only through an explicit Implements clause, so a public property with the right name and type does nothing for Global.RnD.Model.IInfoCard or Global.RnD.Model.BaseTypes.IRootId. Interface consumers probably cannot see these values, and if the class is declared against those interfaces it probably does not compile. I still need to check whether the short IInfoCard and Global.RnD.Model.IInfoCard are the same interface, which is unclear from here.

I will add the interfaces to the existing Implements clauses rather than writing separate explicit implementations. A single getter that serves IInfoCard.ID and IRootId.ID cannot drift, which matches what Request does for IEntity.ID. ParentVersion keeps its special case: only a specification parent yields a version, and the doc comment says other parents give 0, not Nothing. Interface callers should see that same behaviour. I will fully qualify AccessRight as Common.Enums.AccessRight so it binds to the enum the interfaces expect. Request, Worksheet, SampleType, Specification and Plate need the same alignment, and those are being done alongside this.

A test should cast an InfoCard to IRootId and to the RnD.Model IInfoCard and check three things. ID must equal the DTO's ID. ParentVersion must return the specification header's Version for a specification parent, and 0 for any other parent. InfoProfileVersion and AccessRight must match the DTO through the interface as well.